Loading a task from the database fills in only its id and its project. Reference, name, description, observations, estimate, creation date and state stay empty, so anything that loads a task and writes it back can blank those fields. When the duplicate-reference lookup fails, the error is reported as "no duplicate", so a task could be saved over a reference that is already in use. After database errors, connections are left open. A loaded task should carry all of its stored data, a failed lookup should block the save, and every error path should release its connection.

Right now `dbObtenerTarea` reads a row and copies only columns 0 and 1, into `idTarea` and `idProyecto`. Every other field of the object keeps whatever it held before. Anything that loads a task and then saves it therefore pushes empty strings and defaults back into the database. The two reference checks have a different problem: when the query throws, they show a message and return false. Callers read false as "reference free", so a database failure looks exactly like a free reference and the save goes ahead. Also, no catch block in this class closes `conex`, so a failed query, and a failed step while deleting the task or its logged times, leaves the connection open.

For the loader I am reading the remaining columns by position, 2 through 8, as referencia, nombre, descripcion, observaciones, estimacionHoras, fechaAlta and estado. I still need to check that the SELECT returns them in that order. For the text columns, `GetValue(n).ToString()` turns a DBNull into an empty string and does not throw. `estimacionHoras` can be null, so a null becomes 0. A null `fechaAlta` leaves the field as it was, because `GetDateTime` would throw on DBNull.

For the reference checks, I am changing the error return to true rather than adding a separate error result. A true return makes the caller treat the reference as taken, which already stops the save, and no caller has to change. The project class gets the same treatment in both of its checks, so the two classes behave the same way.

Every catch block in this class, in the loader, the two checks and the delete sequence, now closes `conex` before it shows or logs the error. The insert dialogs for tasks and projects need matching work. They should close their connection and tell the user when a save fails, and they should store estado. The task dialog should also pass the date as a real date rather than the picker's text. A test should load an existing task with `dbObtenerTarea` and show that writing it back leaves the stored row unchanged. Ideally a test would also confirm that a failing reference lookup stops the save.